The enemy controller is hard to read and maintain because many of its timers, locals, flags and coroutines have short, meaningless names such as `sch1`, `ua`, `u`, `b`, `b1`, `hl`, `fm`, `fn`, `ir`, `it`, `iu`, `iv`, `iw` and `iy`. To understand what a coroutine or flag does, you have to trace its body every time. I want every one of these given a name that says what it is for: the periodic blood tick, the skill's attack value, each timed effect's end, the delayed destroy, and so on. Gameplay must stay exactly the same.

The controller works, but its names hide their purpose. `sch1` is a field that `Update` adds `Time.deltaTime` to. Once it goes over 1 it resets to zero and calls `changeBlood` twice: once for damage from `gc.enemySchDamageRatio` and once for recovery from `schRecoverRatio` plus the boss bonus. In `useSkill`, `ua` holds `getAttack()` and scales the darkSlash and longBullet damage by `factor`. Several of the skill cases start a nested coroutine. `ir` resumes the paused garbage after `factor` seconds. `it` gives control back after 0.2 seconds. `iw` destroys the shield after one fixed update. `iu` ends hiding and `iv` ends sleep, each after `factor`. Outside `useSkill`, `fn` runs the dialog scale animation, `iy` clears `wudiState`, and `fm` waits one second and then destroys the object.

I want to rename these so the code reads as what it does. `sch1` becomes `bloodSch`. `ua` becomes `attack`. The nested coroutines become `endTimePause`, `endCantControl`, `destroyNextFrame`, `endHide` and `endSleep`, and `fn` and `iy` become `dialogAnim` and `endWudi`. In `shotOnce`, `type` only chooses a bullet key ("bullet3" or "bullet4"), so it becomes `key`, and the bullet `u` becomes `bl`. In the death branch of `changeBlood`, `b1` decides whether the `DOFade` to 0 runs, so it becomes `fadeOut`. `b` records whether any entry of `gc.enemyBossNow` is still in `fightState`, so it becomes `bossLeft`.

`fm` becomes `destroyAfterBoom`. I have to think harder about its parameter. It is passed `false` exactly when no boss is left fighting, and in that case it runs the mission bookkeeping after the destroy. The `true` call sits in a different branch of the death logic, and that branch is probably the case where bosses remain. So calling the parameter `bossLeft` keeps `if (!bossLeft)` meaning what it meant before. I need to confirm that branch before I settle on the name.

I am keeping the coroutines as local functions and not turning them into member methods. They capture locals: `factor`, `sheild`, `time`. Pulling them out would mean threading parameters through and would change more than a rename should. Local functions in `useSkill` share one method scope, so each new name must be unique within it, and they are. The `bossLeft` local in `changeBlood` and the `bossLeft` parameter of `destroyAfterBoom` are in separate methods, so they don't collide. `key` in `shotOnce` doesn't clash with `showDialog`'s own `key` parameter. I still need to check that no member is called `attack`, `key` or `bl`, because a local of the same name would shadow it quietly.

This is only safe if nothing refers to the old names indirectly. `sch1` and `fm` have no access modifier, so they are private. Unity doesn't serialize private fields, so no scene or prefab data depends on `sch1`. The coroutines are started with `StartCoroutine(IEnumerator)` calls, not strings. Even so, I should search the project for any string-based `StartCoroutine("fm")` or `StopCoroutine` call, and for reflection or `SendMessage` uses of these names, before I trust the compiler. No other file should need to change.

Nothing functional should change, so the main check is that the project compiles. After that, a play session should show the same behavior. The blood tick still fires once after the accumulated time goes over 1 second. Skill damage still scales with `factor / 100`. Timed effects still end after `factor` or 0.2 seconds. Dead enemies still fade out, except when they are revived at half alpha. The final boss death still triggers the one-second destroy and the mission handling.